The animal controller, and several other controllers with it, are cluttered with noise that makes them hard to read. There are long-integer literals passed where floats are expected, casts that change nothing, and spelled-out generic arguments. The code should read plainly while every rotation, scale, volume and timing value behaves exactly as it does now.

In AnimalController, the step effect is spawned with Quaternion.Euler(0, 180L, 0), and the spin tween rotates to a Vector3 built with 1800L. Both take float components, so the L suffix adds nothing except a widening step. The volume line casts savedData.showedNum to float before dividing. Elsewhere the same pattern shows up: (Vector3) casts on touch positions in CameraController, a full TweenerCore generic argument on SetId in HUDController, and repeated (float) casts on BossTime in BattleManager. I want to strip all of these at once so the style stays consistent across files.

The main risk is integer division. Dropping the cast in time / savedData.showedNum keeps float division only if time is a float, which it probably is, but I need to confirm its type. In BossAttacked, each divisor keeps a float numerator, so (5 * BossTime) being an int product is fine. The Vector2-to-Vector3 conversion is implicit, and SetId's type argument can be inferred. A check should confirm that the step effect still faces 180°, that the spin ends at the same angle, and that the volume fraction matches.